The same code that turns a System.Drawing.Bitmap resource into a WPF BitmapSource is copied into three markup extensions. Each copy gets a GDI handle, builds the image and frees the handle, and each declares its own gdi32 interop. The conversion should live in one place, so a fix to handle cleanup or conversion options only has to be made once.

Right now the ResourceExtensionBase in QuariNex.Platform.Client.Views, the ResourceExtensionBase in QuariNex.Platform.Client.Controls and QuariNex.Controls.ResourceExtension each call GetHbitmap, pass the handle to Imaging.CreateBitmapSourceFromHBitmap with IntPtr.Zero, Int32Rect.Empty and BitmapSizeOptions.FromEmptyOptions(), and call DeleteObject in a finally. The two base classes each carry a private DllImport of DeleteObject. The Controls copy also marshals the return as Bool, so the declarations already differ.

I'll move the body into a public static ToBitmapSource(Bitmap) on QuariNex.Controls.ResourceExtension, since that class already has the DeleteObject import and the WPF imaging usings. Its own ProvideValue and both base classes will call it. A new utility class is the other option, but it would be one more type for a single method. After that, the two base classes no longer need their DllImport or their System.Runtime.InteropServices using. The rest of their usings still need checking.

The behaviour should stay the same: a Bitmap becomes a BitmapSource, and any other object, such as a string, is returned unchanged. The handle still has to be freed if the conversion throws. A test should load a bitmap resource through each extension and confirm it comes back as a BitmapSource with matching pixel dimensions, and that a string resource passes through untouched.